The batch entry forms still read the inventory batch date settings (manufacture and expiry date types) and the batch description list types through old references. The purchase batch form needs to follow the same shared configuration and list-type enum that the sales batch and batch configuration forms use. Otherwise the forms can disagree on whether a date is month-year or a full date, and may not build. Date entry, automatic expiry calculation and the "add batch description master" shortcut should behave exactly as they do now, but read from the common source.

In the purchase batch form, committing a date from txtDateB checks ConfInventoryIxdatix.udtInvBatchDet. When ManufatureDateType or ExpiryDateType is 1, the text goes through CDate, is formatted as MMM-yyyy and then passed through ChkDateMMMYYYY. Any other type stores the text as typed. ManuDate is then read back from the manufacture cell. For type 1, "01-" is put in front so the date falls on the first of the month. When the edited column is the manufacture date, the expiry is set to ManuDate plus ExpiryDays: dd-MM-yyyy for expiry type 0, or month-year for type 1. The F3 shortcut opens frmF3DefaultMaster and sets CreateF3MasterCode from a chain of twenty If statements, one for each BatchDescription value, using Prop_Gets.ListLoadType.

The other batch forms are moving to GlobalConstant.ConfInventoryVij.udtInvBatchDet. FrmConfigBatch used to reach the settings through NewGlobalConstant.ConfInventoryIxdatix, and frmItemSalesBatch used the bare name. If this form keeps its own reference, it could read a different or stale settings instance, or fail to compile once the old name stops resolving. I am also moving the right-hand side of the list-type assignments to CybeVia.ListLoadType so the assigned values come from the same enum the master form expects.

I am writing the full qualified name on every access instead of adding an import or a module-level alias. The NewGlobalConstant prefix in FrmConfigBatch suggests the short name was ambiguous at some point, and spelling out the path removes that doubt. It also keeps every form consistent, so a project-wide search shows one pattern. I am leaving the twenty If lines as they are and not folding them into a Select or a cast. That keeps the behaviour identical, including the rule that an unmatched load type leaves CreateF3MasterCode unchanged. One thing still needs a look: the left side of those comparisons uses the unqualified ListLoadType. I need to confirm it resolves to the same enum as CybeVia.ListLoadType. If it does not, the comparisons may still compile but could match the wrong members.

The change to the settings path must not change the logic. Date types other than 0 or 1 still fall through: the commit stores the raw text, and the expiry is left alone. The CDate("01-" & ...) call still needs the manufacture cell to hold a month-year value when the type is 1. I am not changing any of that here.

Beyond this form, other parts of frmItemPurchBatch (the editor setup for the manufacture and expiry cells), frmItemSalesBatch and FrmConfigBatch move to the same path. I will search the whole project for any remaining ConfInventoryIxdatix, NewGlobalConstant.ConfInventoryIxdatix or Prop_Gets.ListLoadType references, so nothing is left reading the old object.

For tests, I would set ManufatureDateType to 1, enter a manufacture date, and check that the cell shows month-year. ManuDate should then be the first of that month, and the expiry should follow ExpiryDateType. With type 0 for both, the expiry should be the manufacture date plus ExpiryDays in dd-MM-yyyy format, and a zero ExpiryDays should give an expiry equal to the manufacture date. For the F3 path, each BatchDescription load type should set the matching CreateF3MasterCode. A test should also confirm that changing the setting in the shared configuration is reflected in this form without a restart.